Scene transitions in the level selection screen, and in the logo, main menu and entry scenes, use bare build indices like 2, 3 and 6. These are hard to read and easy to get wrong if the build order changes. Scene references should be self-describing and defined in one place.

Right now onLevelStartClick stores the level on Global, calls setLoadingContext(this, 3) and then Application.LoadLevelAdditive(6). The back-key branch does the same thing with target 2. Reading the code, 6 is the loading scene, 3 is the metronome/play scene and 2 is the main menu, but nothing in the code says so. The same numbers are repeated in the logo, main menu and entry scenes. If the build order is reshuffled, every site has to be found and edited by hand.

I'll add named constants on Global: SCENE_LOADING, SCENE_PLAY and SCENE_MAIN_MENU. Global already owns setLoadingContext, so it is the natural home. Then I'll replace each literal with the matching name. I'm keeping integer indices rather than switching to scene names, so runtime behaviour stays identical. The values must still equal 6, 3 and 2. While I'm touching the comments, I'll remove the hard-coded "1.0.0" version checks in favour of GameDataCenter.GAME_VERSION, and Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. A quick check should confirm that each transition still lands on the same scene as before.